Calling the SQLite function checkLEI on a NULL column value does not give NULL back as its documentation promises. The null check only handles a plain null, so SQL NULL arriving in another form slips past it and goes on to validation. SQL NULL should always give NULL.

Right now Invoke on CheckLeiSQLiteFunction returns null only when there is exactly one argument and args[0] == null. With System.Data.SQLite, a SQL NULL argument probably arrives as System.DBNull.Value rather than a C# null. That value fails the reference check, so it goes on to the LEI validation path and is treated as some object instead of "no value". The result is probably false or an error rather than NULL, which breaks three-valued logic in queries that filter or join on checkLEI.

The narrowest fix is to widen the existing guard so it also accepts args[0] is System.DBNull. I'll keep the plain null case as well, because the function can also be invoked directly. I'll update the class summary to say that SQL NULL can come as null or DBNull. Tests should confirm that Invoke returns null for both null and DBNull.Value, and that valid and invalid LEI strings still give true and false.